The listing tests for articles and quotes check the keyword, creation-date and image-type filters, but nothing checks the audio/video or attachment filters. If those paging queries break or start returning the wrong rows, the suite stays green. Please extend the existing listing scenario so that it also pins down filtering by media type for articles and by media and attachment type for quotes. Build the data in the same test, with no new fixtures, and keep the assertions already there unchanged and still passing.

The scenario creates two articles in the news channel and one quote, "引用一", in the quotes channel. It then asserts that only `first` comes back from `AUtility.GetImageArticlePaging`, and that `GetArticlePaging` with tomorrow as the start date returns nothing. The quote is added with its three boolean flags all false. The update of `second` to "第二篇改" also passes those three flags as false. The comment "图片类型筛选" and the image query returning `first` suggest these are probably the image, media and attachment markers, in that order. With all of them false, no row in the fixture could match a media or attachment query, so a test against those queries would say nothing.

I plan to reuse the calls already in the test and set the flags there. The quote gets media and attachment both true. The update of `second` gets media true only. This is better than adding more articles or quotes, because extra rows would change what the earlier keyword, date and image assertions see. The update happens after the image assertion and leaves the image flag false. So `first` should still be the only image article, though that needs a check against how `NewArticle` sets the flags.

The new assertions follow the update. `AUtility.GetMediaArticlePaging` with the same arguments as the image call should return exactly `second`. `QUtility.GetMediaQuotePaging` and `QUtility.GetOtherQuotePaging` should each return a single row. The same "引用一" carries both flags, so it proves both filters match it. Both query methods still need a look to confirm their signatures match the image variants. For the article, comparing exact ids matters because it shows `first` is excluded. The top-number assertions that come next should not depend on these flags.